Two tests in this suite seed a chart-server account's stored mobile user settings before exercising the app. They do it by writing out by hand the same long nested UpdateUser call, which wraps the settings under custom_data_types, mobile_app_data and user_settings. The duplication makes the tests harder to read and easy to get subtly wrong when copied again. I want those tests to express "the server account has these user settings" in one short line, with no change in what they check.

Right now SavedLoginAtStartMergesTheAccountSettings and OpeningTheAppAgainWhileLoggedInRunsTheLoginPass each build an anonymous object nesting a UserSettings instance under custom_data_types, mobile_app_data and user_settings. They turn it into a JObject and pass it to ChartServerFixture.Host.Store.UpdateUser together with ChartServerFixture.Account(name). The first test also keeps local variables for the account and the settings, though as far as I can tell it uses them only to build that call. The file already has a read-side helper, ServerUserSettings, that walks the same path back out of CustomDataTypes. So the write side is the odd one out.

I'll add a private static expression-bodied helper next to ServerUserSettings. It takes an account name and a UserSettings, and it performs the same UpdateUser call. Putting the writer beside the reader keeps the JSON path in two adjacent spots, so a future rename of the path is easy to keep consistent. I'm choosing a name-based signature rather than taking the account object, because both callers start from a name and ServerUserSettings is keyed the same way.

Both tests then become a single call with the settings they already use. The first passes AudioSensitivity 61 with OvaCueAlertType.Vibrate, and the second passes AudioSensitivity 62. Behavior must stay identical: the same store and the same serialized shape. The existing assertions stay as they are and act as the check that the helper writes what the tests expect. Later tests that need seeded server settings should call the helper instead of copying the nested object again.